When a talent lowers the strengthening cost, the panel shows the reduced silver price, but the affordability checks still use the full price. Players who can pay the shown amount may be refused. The checks should use the displayed cost. Experience that exactly fills a level should also count that level as reached.

Right now the cost preview works out `cost` from `fullLevelExp`. It then asks `TalentManager.CalStrengthCost` for `newCost`, shows that in `mGold`, and picks the label colour by comparing the two. The comment says it plainly: the silver checks compare against `cost`, the value before the talent adjustment. The simplest fix is to set `cost` to `newCost` once the colour is chosen. That way the colour logic still sees the original value, and every later use of `cost` matches what the player sees. I could rewrite each silver check to read `newCost`, but that spreads the fix around. Reassigning keeps one source of truth. The comment needs updating to match.

In the level loop, `lSum >= lValue` stops as soon as the running sum equals the available experience, with zero waste. That probably falls one level short when the experience lands exactly on a boundary, so the test should be strict. A test should cover experience exactly equal to one level's requirement, and a talent-discounted cost where the player's silver lies between `newCost` and the original cost.